The card-selection view model still uses a few leftover idioms that make it harder to read and easier to break. There is an explicitly constructed event handler delegate, property names are written as hard-coded string literals, and a vaguely named temporary variable holds the user's saved cards. This is a readability and refactor-safety cleanup across the view models, and the behaviour must stay exactly the same.

In InitCardViewModel, each card gets `new PropertyChangedEventHandler(QuantityChanged)` attached to its PropertyChanged. After the category load, `OnPropertyChanged("SelectedCategory")` forces a refresh. QuantityChanged returns early unless `e.PropertyName != "Quantity"` is false. The save path clears and refills `MyAppShell.User.Cards` through a local named `tmp`.

None of this is wrong today. The string literals are the problem: renaming SelectedCategory or Card.Quantity would silently break the refresh and the quantity filter. I'll switch to `nameof(SelectedCategory)` and `nameof(Card.Quantity)`, which produce the same strings at compile time but are checked by the compiler. Method-group subscription compiles to the same delegate, so the subscribe-before-copying-quantity ordering that the comment depends on is unaffected. I'll rename `tmp` to `savedCards`. It stays the same list reference, cleared in place, so anything else holding that list still sees the update. The zero-quantity filter stays as it is.

The other view models get the same kind of naming cleanup, so this file should match them. No behavioural test is really needed. Existing tests of quantity changes updating the button state, and of saving only non-zero cards, should pass unchanged.